The gameplay tests cover flying, repairs and game over, but three parts of the game have no end-to-end test. Tapping to shoot in the shooter mode is untested. So is an achievement earned in play reaching the leaderboard count, including for the same account signed in afresh, where the count comes from the web API. So is a side mission paying its reward on completion. Each needs a test that drives the real scene through the console the way a player would. The shooter test also needs the scene to have bullets. Regressions in any of these would otherwise go unnoticed.

Today the one signed-in test types the whole registration inline: Start, Register, the email, nickname and password fields, both toggles, Register again, a wait, then Play. ToFlight leans on ToSetup and waits up to 45 seconds for TapToContinue. GameOver skips the demo and then loops, turning the shield off, until the RestartButton appears. All three new tests need pieces of these flows in different combinations, so the helpers have to be split before anything else.

Registration becomes its own helper that leaves a signed-in user at the main menu, and the existing test calls it before clicking Play. Reaching the flight splits in two. One piece goes from the menu as a guest. The other starts at the demo, skips it, waits up to 60 seconds for TapToContinue and taps the freeze away. The registered achievement test enters through PlayButton, the guest side-mission test through GuestButton, and the shooter test reaches the demo through ShooterButton, waiting for TapToContinue the same way. Crashing, the shield-off loop, becomes separate from GameOver's demo skip, because the achievement test has to crash mid-run after flying rather than from the demo.

For the shooter I first make the user eligible by setting UnlockedExtra directly, as a scanned code would. I go through Profile and Home so the menu shows the shooter entry, then listen for both the shot notification and the entity-bullet collision. Once an entity is ahead, I tap the left side at 100 for TypeA and the right at 600 otherwise. The test should pin three things: the second notification comes from that very entity, the score rises by at least 200, and the bullet's EnergyType matches the target's. Bullets don't exist in the built scene yet. So the scene needs a bullets SpawnPool with a bullet prefab tagged Bullet, trigger collider and blue and red meshes, and a BulletsManager with a silent AudioSource wired into the GameplayController as bulletsManager.

The achievement test starts at 0/7 on the leaderboard. It flies until PlaythroughRepairPhaseTimes is 2 and a minigame is playable, which is three flights that leave the shield some energy. It then reads the FlyingAchievement and expects 100 percent. After crashing, the stored user status must also say 100, and the leaderboard must say 1/7. The case I care most about is a fresh run that keeps nothing locally, with the same mail logged in again. That still has to show 1/7, which proves the count comes back from the web API and not from local state.

The side mission test flies as a guest to the end of the repair phase before the fourth flight, which draws its mission from the random state. I seed UnityEngine.Random with the first seed under 100 for which System.Random(seed).Next(0, 5) gives 3. Per the test's own comment, that should draw "No mistakes". That reasoning still needs a check against how the mission is actually chosen. The briefing text must be readable when it appears, but Info currently hangs under the flying view, which stays dark until the tunnel lights it. I move it under the UI root.

The assertions are these. The briefing reads "SIDE MISSION / No mistakes: don't use up your shield". Completion shows "Side mission completed!". The published mission's Reward is 15000, and the score has grown by at least 15000 since the briefing.